Callbacks added to a PriorityChainBuffer at a priority that is already queued, or added while the last callback is still running, get started on their own instead of waiting. Several callbacks then run at once, and their effects overlap. Callbacks should run strictly one at a time, each starting only after the previous one calls ExecuteNext.

Today AddOperation starts the chain with ExecuteNextDelayed whenever chain.Count == 1 after the add. That is meant to catch the change from empty to one priority key. It also fires when a callback is added to the only priority already present, so a second delayed start begins alongside the first. ExecuteNext also removes a priority's entry as soon as its list empties, before the popped callback has run. If something is added while that callback is still working, the chain looks empty and gets restarted, and the pending ExecuteNext from the running callback then starts a second run. The key count says nothing about whether a callback is waiting or running, so I track that directly. A bRunning flag is set when AddOperation starts the chain. It is cleared only in ExecuteNext's branch where nothing is found, and AddOperation starts the chain only when the flag is clear. The comments about restarting need rewording to match.

The test should add two callbacks at one priority and check that only the first runs after a couple of frames. It should then add one while the second is running, with its priority entry already removed, and check it waits. Finally, after an ExecuteNext that finds nothing, a new add at a different priority should start on its own again.